The garage test fixture has picked up clutter that makes it harder to read and maintain. Its part-prefab helpers are public even though only the fixture uses them. The asset holder is created lazily inside a per-part helper. A reflection sweep zeroes bonus fields on every open. The weapon status labels are wired by hand with a fixed count, even though the generic wiring can fill them. The test class wraps opening the garage in a pointless helper. The first test also checks details beyond what its name claims. I want the fixture tightened without weakening what the tests actually cover.

Right now opening the garage resets playerParameter names and then calls ResetAdds. That method reflects over every public static float on playerParameter whose name starts with "_add" or "_wAdd" and sets it to zero. Part is public and creates the hidden "assets" holder lazily the first time it runs. Parts is public too. Every child object comes from a helper called GameTestChild, which is a clumsy name inside a class that is itself the fixture. The machine builder UI gets 21 hand-made weapon status labels, each given a disabled TweenAlpha, and only then does Wire fill in the remaining scene references.

The reflection sweep is the part I distrust most. It is a broad, name-based reset tucked into the fixture, and it silently picks up any new field matching the prefix. Resetting static state between tests probably belongs with whatever the GameTest base does for playerParameter, not in a string match here. Before I drop it I still need to check that those bonus fields really start each test clean, either through the base or because the build code assigns them outright. If they don't, the status numbers the tests assert would start leaking between tests.

The holder for the part prefabs needs a single obvious owner. Parts is where the part prefabs get registered, so it should create the inactive "assets" object once at the top. Part then becomes a plain private helper that assumes the holder exists, and the lazy null check goes away. I also make Parts private, because nothing outside the fixture needs to register parts. I rename the child helper to Child everywhere, including Add, Connectors, Hidden, Buttons and Weapon, so the many call sites read as the object tree they build.

For the weapon status labels, Wire already exists to create a named child with the right component for every reference the test has not set. If I call it before the TweenAlpha loop, it can supply _weaponStatusLabels and the loop still decorates each label. The risk is the array. I have to confirm that Wire handles array-typed fields and produces enough labels for machineBuilderUI to index. The old code made exactly 21. If Wire makes fewer, label updates in the status code would go out of range. Whatever count Wire settles on, the loop over the labels must run after it, never before.

In the test class, the private Open helper only forwards to Garage.Open, so each test should call Garage.Open directly. The first test's name promises that the machine is built from its code and that its status is shown. The checks on motor._actVal, playerParameter._wWeightL and whether the design exit button is enabled go beyond that promise and tie the test to incidental details. I take them out and keep the armor, trail, motor start value, weights, health, cornering force and label text checks. Those still pin the behaviour the test is named for.

After this, the existing tests should pass unchanged in what they assert. Two checks deserve real attention. The status label text for rows such as index 19, "Turning Thrust: 700", must still come out right with the Wire-built labels. And running the tests in any order must give the same weights and health. That order-independence is what shows whether removing the bonus reset was sound.